Two comments in the cari detail view model are marked with checkmark emoji. One is an "AUTO-FIX" note above the call that repairs missing cek_senet_id and VadeTarihi relations. The other is an "OPTIMIZE EDİLMİŞ: Cache kullan" line in that method's summary. These markers read as leftover change notes rather than documentation, and they clutter the file. They should be removed and the code's behavior left exactly as it is.

In the load path of CariDetailViewModel, the else branch calls FixMissingCekSenetRelations(hareketler) before assigning a new collection. A one-line "✅ AUTO-FIX" comment sits above that call. It repeats what the method's own summary already says, which is that it repairs missing cek_senet_id and VadeTarihi links in real time. The method's XML summary also has a "✅ OPTIMIZE EDİLMİŞ: Cache kullan" line. That line is a status note, not a description of the contract, and I can't confirm here whether it still describes the implementation.

I'll delete both lines. I'll keep the substantive summary line and the comment about newest documents coming first and assigning a new collection, because those explain real behavior. I'm not renaming the method or touching its body, so nothing else needs to change. Since this only touches comments, no test is affected. A build to confirm the XML doc comment is still well-formed is enough.